When the selection sits near the bottom of the screen, the overlay toolbar is meant to flip above it. Instead it lands just above the selection's bottom edge and covers the lower part of the selected region. It should sit fully above the selection's top edge.

The toolbar is placed below the highlight rectangle `h`. Its top `t` is the bottom edge, `h.Y + h.Height` relative to `Shot.Y` and divided by `scale`, plus 8 DIPs. When `t + sz.Height` exceeds `H - 4`, the code flips it. The flip still measures from the bottom edge and subtracts `sz.Height` and 8, so the toolbar ends 8 DIPs above the selection's bottom. For any selection at least 8 DIPs taller than the toolbar, that puts it inside the selection and hides content the user is trying to capture.

The fix is to measure the flipped position from `h.Y`, so the toolbar ends 8 DIPs above the top edge and mirrors the gap used below. The horizontal math and the clamp of `l` stay as they are. One edge case: a selection that covers nearly the whole screen height can push `t` negative after the flip. Whether `t` gets clamped later still needs a look. A test should check that a flipped toolbar's bottom is at or above the selection's top minus 8.